Three cloud storage operations misbehave. Upload ignores the buffer the caller passes and sends whatever is already held internally. A failed Download still creates or overwrites the local destination file. Creating a directory from a path written with forward slashes creates only the last folder, and a path whose folders already exist reports failure. Each should behave as a caller would expect.

Upload takes buffer by ref but never reads it. WebDav_Upload sends MyBuffer, and the argument is then overwritten with MyBuffer. The other Upload variant that waits on a task has the same flaw, so both need fixing. Assigning MyBuffer = buffer before the upload is the smallest fix that keeps the existing hand-back. It does mean the caller's object becomes the internal buffer, so the next Download writes into what the caller holds. I state that in the doc comment. In Download, the BinaryWriter opens the destination with FileMode.Create even when WebDav_Download has failed. I make the write depend on bOK.

WebDav_CreateDirectory splits only on '\\', so "a/b/c" stays one part. Splitting on both separators is enough. bOK starts false, which probably means a path whose folders all exist comes back as failure. Starting it at true treats existing folders as success, so I still need to check that a real failure inside the loop sets it to false. Tests should cover four cases: an upload sends the argument's bytes, a failed download leaves no file, a mixed-separator path creates every level, and repeating the call on an existing path returns true.